The FasonBant sector code still builds against the old ALMERO namespaces (ALMERO.Arayuz, ALMERO.Veri, ALMERO.Belge). The shared UI and data library now lives under CY, so these pages no longer compile. The table helper's optional parameters also drifted between call sites. Empty-table text is passed as emptyText in some places and bosMetni in others, and the row click is passed as onSatir. We want every FasonBant page to build against the current CY library and to use its current parameter names. Each table should still show its empty-state message and open the right work order when a row is clicked.

This file pulls Ui, TabloGorunumu, TabloSutunu and the data types from ALMERO.Arayuz and ALMERO.Veri, including a using-static on ALMERO.Arayuz.Ui. It calls Ui.Tablo in three places. The assortment matrix and the cut/bundle summary pass emptyText for the text shown when there are no rows. The termin risk list passes onSatir, whose index maps straight into liste because satirlar is built from it in the same order. Since the library now sits under CY and its named parameters are probably yerBos and onSecim, none of these calls resolve any more. The fix is a rename. The ALMERO usings, including the static Ui import, become their CY equivalents. emptyText becomes yerBos, and onSatir becomes onSecim.

I could add compatibility aliases or overloads in the library that keep emptyText and onSatir. That would leave three spellings for one concept, and another page already passes bosMetni. Normalising every call site to one name is cleaner, so the month-end page changes bosMetni to yerBos too, and the other FasonBant pages swap their usings. I will keep the behaviour identical. When rows.Count is zero the matrix still passes a null footer, so the empty text shows instead of a totals row. The click handler still calls Gezgin.Ac("is_emri", ...) with the selected row's work order id.

The rest of the project still needs a check. Any other file with ALMERO usings or the old parameter names will fail to compile, and the compiler will point to each one. The new behaviour-test class runs each test that the sector registers through Baslat.Sina, one at a time. A test worth pinning down is that a work order with no assortment renders the "Asorti girilmemiş." text and no totals row. Another is that selecting row i opens liste[i]'s work order.